The scene only places the four spline points, so you can't see the smooth curve the spline lays through them. The test builds its own spline to check the path. The scene should show markers along the curve, so both the scene and the test show the real curve.

Right now the scene builder makes four "SplinePoint" sprites with Kit.Sprite, zig-zagging in y, and that is all. Nothing in the scene ever evaluates a Spline. The component test has to build one itself from Find("SplinePoint" + i) and query getPosition. I want the scene to own the spline and lay visible markers along it, so the test reads the scene the way a viewer would. I'll keep the point sprites' Transforms in spline.transforms, call initialiseSpline, and sample getPosition at i / 8.0f for i from 0 to 8. That gives nine evenly spaced parameter values, and the endpoints 0 and 1 are both included. Each sample becomes a "SplineMarker" sprite with a "spline_marker" image.

The test then changes to collect SplineMarker objects from Engine.Objects(). It should pin down that there are nine markers. The first marker should match SplinePoint0's x and the last should match SplinePoint3's y. x should rise strictly from one marker to the next. The summed polyline length should be longer than the straight chord, and the middle marker's y should stay between -400 and -340. The "spline_marker" image probably needs a look to check that it resolves.